The resource grid recalculation in the purchase management form spells the same column two ways: "PorComprarCant" in one place and "PorComprarcant" in the Proyectado and Diferencia formulas. The grid still finds the column, but the mixed casing makes the code harder to read and search, and it invites mistakes. Every reference to a grid column should be spelled exactly as the column is named, consistently across forms, while the calculated figures stay exactly the same.

When the current row changes, the handler recomputes three figures from the row's own cells. PorComprarValor is PorComprarCant times PorComprarPrecio. Proyectado is CompradoValor plus price times quantity. Diferencia is PptoValor minus that same projected sum. The first line reads the quantity as "PorComprarCant", but the two formulas below it read "PorComprarcant". DataGridView looks up columns by name without regard to case, which another form's comment also relies on, so today all three lines probably reach the same column. The problem is readability and searchability, not wrong results. A search for the column's proper name misses two of its three uses here.

My fix is to spell the name in the two formulas the way the first line already does. I am not restructuring the repeated DGVRecursos.Item lookups into locals, even though the repetition suggests it. That would be a separate refactor and would widen the review surface for a naming cleanup. The same normalisation applies in the other forms that index DGVRecursos, DGVPartidas, DGVBuscar and DGVTrateros with off-case names such as "Idrec", "idadjunto", "idavanceDet" and "partidapertenece". Each should match its column's declared name. In each case I still need to confirm the declared name in the designer, not assume it. "PUnitPorGastar" versus "PunitPorGastar" in particular needs checking against the actual column.

Behaviour should not move at all. A test or manual check should edit a row's quantity or price and confirm three things. PorComprarValor must equal quantity times price. Proyectado must equal CompradoValor plus that product. Diferencia must equal PptoValor minus Proyectado, all computed before Suma runs.